The AttributeCheck form in the map editor creates its image collection, bar manager and popup menu without attaching them to the form's component container. As a result they are not tracked for cleanup when the form is disposed, and the designer code differs from the usual WinForms/DevExpress pattern. These components should be owned by the form so they are released together with it, and the designer file should stay consistent when reopened in the designer.

At present InitializeComponent builds imageCollection1, barManager1 and popupMenu1 with their parameterless constructors. Nothing in the lines I'm working with assigns this.components, so none of these non-visual components is registered in a container. The standard designer-generated Dispose disposes components only when it is non-null. If this form uses that Dispose, it does nothing here, and the bar manager, popup menu and image collection stay undisposed until they are finalized, if they ever are. The bar manager hooks into the form and its controls, so leaving it unowned probably keeps handlers and resources alive longer than intended.

The fix is to create a System.ComponentModel.Container as the first statement in InitializeComponent and pass it to the three constructors that accept an IContainer. This is what the designer normally emits, and it means the designer won't rewrite the file differently later. I'll need to check that the partial class declares a components field, and that Dispose disposes it when it is non-null. Controls such as the bar dock controls and the button item stay as they are, because they belong to the control tree or the bar manager, not the container. To test, I would open and close the form repeatedly. After disposal, the bar manager and popup menu should report themselves disposed. The form should also still open in the designer without errors.